XML element and attribute names, XPath expressions, the client's command names and the browse-date format are written out as literal strings wherever they are used. They are spread across the client code, the skin loader and the main form's config loading. The same names, such as "name", "X" and "Width", repeat in many places, and they are easy to mistype or to change in one place but not another. I want each of these strings defined once, in one place, and used from there. The XML the app reads and the commands it sends must not change.

Today this client class builds its lookups from inline literals. Command lookup formats "descendant::command[name='{0}']" with the command name and then reads its "action" child. Status parameters are read by prefixing "descendant::" to the parameter name. The current title comes from "descendant::leaf[@current='current']" and its "name" attribute. The refresh path runs "Playlist" and "GetStatus". Browsing runs "Browse", selects "descendant::element" and reads the name, type, size, date, path and extension attributes. The date is parsed with "ddd MMM dd HH:mm:ss yyyy\n". The skin loader and the main form's config code repeat the same pattern with their own literals.

The goal is one definition per string, so a tag name can be corrected or searched for in a single place. The other files are already moving to an XMLTags holder under the VLCRemote.Constants namespace. They use it for the region, text, config, fileBrowse and filter lookups and for the minimum idle timeout of 30. This class should use the same holder, plus a separate Commands holder for the command names, so that the HTTP command vocabulary stays apart from the XML vocabulary. I could leave the literals in place and keep them private to each class. That would not stop the shared names like "name" from drifting between the skin, config and browse code, so one shared set is the better fit. This file probably needs the same using directive the other files gain, which still needs a look.

Every constant has to hold exactly the old text, or lookups quietly return null and turn into caught exceptions. Case matters here. The browse reply uses lowercase attributes like "size", while a skin text node has an element named "Size". So these need two distinct constants, which is presumably why the skin loader moves to a TextSize name while this file uses Size. "name" serves as both an element step in XPath and an attribute name for GetNamedItem, and one constant with the value "name" works for both. The config tag "extentions" keeps its existing spelling, because it must match the files on disk.

The date format is the most fragile piece. The reply's date text ends in a newline, and ParseExact only succeeds if the format ends the same way. The constant must keep that trailing "\n", or every item's date falls back to DateTime.MinValue without an error. Likewise, the descendant prefix must keep its "::" so that concatenating a parameter name still yields a valid axis step. The command-lookup constant must stay a format string with a {0} placeholder inside the quotes. That quoting still rejects names containing an apostrophe, as the existing comment notes, and that problem needs its own fix.

Nothing in the control flow changes. The playlist result is still ignored and the status result is still returned. The Browse call and its fallbacks for a bad size or date stay as they are. Only the source of the strings moves.

A test should pin the constant values to the old literals. It should check that formatting the command constant with "play" gives "descendant::command[name='play']". It should check that parsing "Mon Jan 05 13:04:59 2015\n" with the date constant succeeds. It should also load a sample browse reply, a sample playlist with a current leaf, and a sample skin with a text node. Each should produce the same names, sizes, dates and rectangles as before.